When the saved server address can't be reached at startup, the app deletes the saved config file. A temporary network outage then wipes out the user's setting. The saved address should stay for the next start. Only a file that can't be read should be discarded.

Today the catch block in the IO code that loads the saved address deletes the config file for any exception, then shows the alert. So a failed connection to a valid saved address is treated like a corrupt file. I want the deletion to happen only for an XmlException. Any other failure should only alert and leave the file alone. Filtering on the exception type inside the existing catch keeps the single AlertWrong path for every error. Whether a typed address that fails is still left unsaved by the login path probably needs a look.

The test gets renamed to UnreachableAddressIsShownAndNotSaved. It should write "<ip>127.0.0.1:1</ip>" and show with a different address, 127.0.0.1:2. It should then assert two things. First, one message appears and the file still exists after the failed load. Second, after LogIn returns null and a second message appears, the file still holds exactly "<ip>127.0.0.1:1</ip>". Using a different typed address shows the failed one was not written over the saved one. A separate case for malformed XML still being deleted would be worth pinning down.